The polar plate solver fails on sparse fields. When a frame holds only a handful of stars and its brightest ones have just four catalogue neighbours rather than five, the solver builds no quads for those anchors. As a result it cannot identify the pointing, even though the four real neighbours carry enough geometry to match. This matters for short exposures, small sensors, or bright-limit catalogues near the pole. I want such frames to solve to the same accuracy as a dense frame. I also want the test suite to cover a sparse near-pole frame alongside the existing dense one.

The solver keeps five neighbours per anchor star and forms a quad from every 3-of-5 subset plus the anchor, which gives ten quads per star. Behind the real neighbours sits a sentinel, and the guard currently requires candidatePointList.Count > n. In practice that means five real neighbours plus the sentinel. An anchor with only four real neighbours has the sentinel in fifth place, so the count equals n, the guard fails, and the star contributes no quads at all. In a sparse frame that can remove every useful anchor.

My fix is to relax the guard to Count >= n and then skip any quad whose indices include the sentinel's position, which is Count - 1. Among the 3-of-5 subsets, exactly those that avoid the fifth slot survive, which leaves the four quads built from the real neighbours. Another option would be a separate four-neighbour code path or a smaller quad table. Skipping keeps the quad enumeration and the distance code unchanged, so the quads still line up with the catalogue side's indexing. I still need to check that the sentinel's index really is Count - 1 in the five-neighbour case too. When Count is greater than n, the sentinel sits beyond the indices the quad table ever uses, so the skip should never fire and dense frames should behave exactly as before. It is also worth checking that the catalogue-side quads are built through this same path, so that four-neighbour stars produce matching quads on both sides.

For the test, the current Fact hardcodes 40°, 89°, magnitude 12 and a 1920×1080 frame, and DrawSky has 960/540 baked in for the centre. I'll parameterise DrawSky with a magnitude limit, width and height, and bind the limit as an SQL parameter instead of splicing it into the query. The projection centre becomes width / 2 and height / 2. The existing case becomes one InlineData row of a Theory, so it keeps its old parameters through an explicit row.

The new row uses RA 30, Dec 89.6, magnitude 9.5 and a 1280×960 frame: six stars, whose brightest have only four catalogue neighbours. The assertions must use the row's own RA and Dec. The RA error stays scaled by cos(dec) and the tolerance stays 0.03°, so the test pins down real positional accuracy rather than just a non-NaN result.